The virtual CAN channel number 555 is hard-coded as a bare literal all over the SMS command builders and the commander code. It is used in the checks that decide whether a failed CheckCAN still lets a command go out, and in places that assign or compare the channel. Readers cannot tell what 555 means, and one copy could drift from the others. I want every use to refer to one named, shared definition, with no change in behaviour.

In this file, several command-building methods call HWMonitor.CheckCAN with the command's CANNumber. When that call fails they return false only if the returned canID is below 555. Ids of 555 or higher are sent anyway, as the existing comments say. The same literal appears in other places: the UMRR data path sets cd.CAN = 555, and the commander compares the bus string against "CAN" + 555 and adds 555 to wishSend. It also filters queries whose BusNr is below 555. The number stands for the virtual channel, but nothing in these files names it.

I'll replace each `< 555` in this file with a comparison against CommunicationUtils.VirtualChannel, which probably already exists or is being introduced in CommunicationUtils. The comparison operator and the early `return false` stay exactly as they are, so behaviour is unchanged, provided that constant really holds 555; that still needs a look. The other files get the same substitution. The commander's "CAN"/"virtual" strings can use the matching CanString and VirtualCanString members.

The comments that still cite 555 stay accurate as long as the constant holds that value. A test should pin down the boundary: with a failed CheckCAN, a canID just below the virtual channel returns false, and canID equal to the virtual channel proceeds to build the message.